When loading payment receipts or charges fails while the billing form opens, the splash screen never closes and the parent form stays locked, so the user is stuck. The splash should always close and the parent be released, even when a load fails.

OnLoad is an async void event handler. It shows the splash with ParentFormState.Locked, then awaits LoadPaymentReciepts and LoadCharges one after the other, and only then calls SplashHelper.CloseSplash(true). If either await throws, execution never reaches CloseSplash. Because CloseSplash is the only thing that releases the lock, the parent window stays blocked. The doc comment even states this outright. I want the release to run no matter how the loads end, so I am wrapping the two awaits in try/finally and moving CloseSplash into the finally block. I will also rewrite the summary comment so it describes the new behavior.

I am not adding a catch here. The exception should keep propagating as it does now, and how an async void handler surfaces it is a separate question. The loads still run in sequence, and a failure in LoadPaymentReciepts still skips LoadCharges. A test should make one of the loads throw and check that CloseSplash is still called and the parent is unlocked.